The USB device class has names that say nothing and a bare magic number. In the report handler the incoming reply is held in a variable called `_x` and checked against a literal `64`. In the mark-formatting routine the list of formatted marks is called `s1`. This makes the code hard to read and easy to break if the frame size is ever defined somewhere else. I want clearer names and the frame-length check tied to the shared frame-length definition in DataFactory. Behaviour must stay exactly the same.

The receive handler casts the event argument to `report` and stores it in `_x`. It drops any reply whose `reportBuff` length is not 64. It then adds the buffer to `_paramlist` for GetParam or `_datalist` for GetRecord. The literal 64 repeats a frame size that probably already lives in `DataFactory` as `FrameLength`. If the two ever drift apart, replies would be silently dropped. Pointing the check at `DataFactory.FrameLength` keeps a single source of truth. I still need to confirm that `FrameLength` exists, is accessible here, and equals 64. If it does not, the length guard changes meaning. I will not add a new local constant, because that would only duplicate the value again.

I am renaming `_x` to `reply` because it names what the object is. The leading underscore also reads like a field in a class that uses underscore-prefixed fields such as `_paramlist`. In the mark-formatting method, `s1` becomes `marks`. It collects the "n:time value1 value2" strings and is returned at the end. Both variables are locals, so no other code can reference them. Every use inside the handler and the loop has to be updated together, including the final `return`.

Nothing about the logic changes. The sentinel handling, the `MarkCountAvailable` counting against the first record's time, the parse-once behaviour for parameters and the download chain all stay as they are. A test should feed the handler a reply of exactly `FrameLength` bytes and check that it is collected. It should also feed a shorter and a longer reply and check that both are ignored. A test on mark formatting should confirm that the same strings come back in the same order as before.